The hover panel's effect icons on a thumbnail (GPS, special effect, audio background, audio voiceover, time and date) are meant to show white when the image carries that data and gray when it does not. Today these icons are refreshed only while the panel is actually active. If the panel is hidden at refresh time, the refresh either does not run or cannot find the icons, so they show stale state. The icons should be kept current whenever the thumbnail is hovered, whether the panel is currently shown or not, so that tooling and tests reading them see the right state.

In Update, RefreshHoverDetails runs only when isHovered is true and hoverPanel.activeSelf is true. I want it to run whenever the thumbnail is hovered, so the icon state is already right by the time the panel appears, and so it can be checked without first forcing the panel visible. Dropping the activeSelf check exposes a problem inside RefreshHoverDetails. Each effect icon is fetched with hoverPanel.transform.Find(...) and then GetComponentInChildren<Image>() with no argument. That overload skips inactive GameObjects. While the panel is hidden, every Icon under it is inactive in the hierarchy, so the lookup returns null and the following color assignment throws.

Transform.Find already walks inactive children, so the path lookup is fine. Only the component lookup needs to change. Passing true for includeInactive to each of the five GetComponentInChildren<Image> calls is the smallest fix. It keeps the existing paths and the existing gray/white conditions untouched. Another option is to cache the Image references in serialized fields the way the format icons already are (imageFileIcon, automaticFormat and the rest). That means more wiring in the scene-building code, and it buys little here. Activating the panel just to read its children would flicker and would tie refresh to layout, so I rule that out.

Edge cases: the format/type branch above already works through direct references, so it is unaffected. An Icon child that holds no Image at all would still give null, but that is a prefab problem, not a visibility one. Any other GetComponentInChildren call in the same method that I am not touching probably deserves a quick look for the same inactive-panel issue. Running RefreshHoverDetails every hovered frame without the panel showing costs a few Find calls per frame. That is acceptable for one hovered thumbnail.

A test should build the scene, import one image with EXIF GPS and a capture date and one without. It should then mark a thumbnail hovered while its panel stays inactive, let a frame pass, and assert that the GPS and time-and-date icons are white for the first image and gray for the second. It should also assert that no exception is raised while the panel is hidden.